The model editor form has confusing names. The flag that records whether the control list has finished loading is misspelled as "Cahrger". Both picture boxes, the photo and the QR code, send their delete event to a handler named after the QR code only, so a reader assumes the photo box is handled somewhere else or not at all. I want these names to say what they mean and nothing about the form's behaviour to change. This is part of a wider cleanup of unclear names across the project.

In FormModele, a boolean field starts false and is set to true at the end of the initialisation logic, after the button enable states are set. The ItemCheck handler checks this field so it only acts once loading is done, which stops the events fired while the list is being filled from being treated as user actions. The field's name misspells "Charger". Separately, the constructor subscribes both pictureBoxPhoto.DeleteElement and pictureBoxQRCode.DeleteElement to PictureBoxQRCode_DeleteElement. That handler works for any control: it removes every panel control whose Tag is the same object as the deleted control's Tag. Nothing in it is specific to the QR code, so the name is misleading.

The fix is a plain rename. The field becomes estChargerListControle, in its declaration, the assignment and the ItemCheck check. The handler becomes PictureBox_DeleteElement, in its definition and both subscriptions. I could split it into two handlers, one per picture box, but the body is the same for both, so that would only duplicate code. The flag's logic and the removal logic stay as they are.

Other usages still need a look. The designer file or other partial class files might refer to either name, and a missed reference would only show up as a compile error, so a full build is the check. No behaviour changes, so no new test is needed. The existing checks still apply: deleting either picture box removes the controls that share its Tag, and ItemCheck does nothing until loading is finished.